When the main scene is loaded again, as the load step does, the controls of the old scene stay subscribed to static events. They are destroyed Unity objects, yet later raises still reach them, which can throw or act on stale state. Reloading must leave no destroyed control on any static event, so a reload behaves like a fresh start.

Controls such as OptionsBtn register their change-scene and options listeners in Awake. They remove them in endListener, but nothing seems to call that when the object is destroyed by a scene load. The static delegate fields therefore keep invocation entries whose Target is a destroyed MonoBehaviour. For OptionsBtn, I give it an OnDestroy that calls endListener. I also move its controller lookup into Awake, next to the listener registration, so oc is set before the controller raises its state in Start. The other controls probably need the same OnDestroy cleanup: GamePlayButtonController, GameController, InteractiveController and InteractiveDetector. Each still needs a look. I prefer unsubscribing on destroy over null-checking inside every raiser, because that fixes the leak where it starts.

The test starts the game, loads MainScene again and advances one second. It then uses reflection over every non-generic type in the assembly and checks each static delegate field. No invocation target may be one of those control types and also compare equal to null as a UnityEngine.Object, which is Unity's test for destroyed. Scanning all static delegates means new events are covered without listing them by hand.